The camera effects behaviour has its per-frame star-streak logic sitting in the wrong half of the partial class, away from the companion file where the rest of the hand-maintained behaviour code for these components is being gathered. It should live there, commented, so one file explains what the class does each frame, with no change in how star streaks look or act.

Today `Update` in this half of `CameraEffects` returns at once when `winkingOut` is set. Otherwise, when the FOV is at or above `starStreakThreshold`, `starStreaks` is on and `stars` exists, it turns emission and the renderer on. It sets `maxEmission` from the square of the FOV ratio times `numStars` and `maxEnergy` from the inverse ratio times 7. Then it parents the emitter to the `CameraScript` target 60 units ahead, matching its rotation and the camera's height. In every other case it switches `stars` off if it exists. I am moving this into the companion partial file with the same structure, since keeping two `Update` methods across the halves would not compile. The same move is happening for `FilmstripAnimator`, `IlluminationAnimator` and `UsesPowerups`.

Things to keep exact: the `>=` comparison against the threshold; the early return when the target is null, which leaves stars emitting but unmoved; and the guarded off-branch, rewritten as `else if (stars != null)`, which behaves the same. The new method is not `virtual`, so I still need to check that no subclass overrides `Update`. A test should pin down the on and off behaviour at the threshold, a null target, and freezing once winking out starts.